Two test files carry the same copy-pasted loop. It polls the log of paths the desktop was asked to open until a path appears the expected number of times. The wait should live in one shared test helper, so a fix or a timing tweak only has to happen once.

Right now the read-count test in EditTests and a test in StoreTests each poll Program.Opened inline. The loop runs up to 50 times with a 100 ms sleep, reads all lines when the file exists, counts matches for one path, and stops early once the count reaches 2. Then each test asserts the count equals 2. The duplication is the problem. I'll move the loop into the Books test module as a function that takes the path and the expected count and returns the count it saw. Each test then collapses to one Assert.Equal against that return value.

Returning the count, rather than asserting inside the helper, keeps the failure message showing the actual number seen. The behaviour has to match the old loop. Stopping early at the expected count still lets the assert catch a count that overshoots. When the file never appears, the count stays 0 and the assert fails as before.